In the pixel editor example, the effect generator has no buffer when the panel is wired to it, so the panel has nowhere to write its palette. Also, an exception thrown in an event handler ends the window. Instead it should show the error and keep running, as under .NET.

Right now the example adds the group box, assigns `generator` to `panel.EffectGenerator` and calls `panel.UpdateUI()`. Nothing gives the generator a buffer first. The panel writes its palette into whatever buffer the generator holds, so the palette probably has nowhere to go, or the write fails. The fix is to assign a fresh `PaletteClass` to `generator.buffer` before `UpdateUI` runs. That needs the `ZenriVel.PixelEditor.Core` namespace imported. I set it in the example rather than inside the panel because, by the comment, the buffer is something the generator is handed from outside.

Separately, nothing handles `Application.ThreadException`, so an exception from a UI event handler brings the form down. I subscribe before the form runs and show `e.Exception.Message` in a `MessageBox` titled with `form.Text`. The window then stays open, and the `FormClosed` handler still prints the effect name at exit. This needs `System.Threading` for `ThreadExceptionEventArgs`. A test should check that the palette lands in the buffer. It should also check that a throwing handler produces a message box and the form stays open.